The narrow-number control picks the wrong number format for some lottery groups. Two-digit "choice" formatting is switched off for the RenXuan1z8, RenXuan12Ma and RenXuan1z5 groups and switched on for SSC, SSL and K3. It should be the other way round: the single-digit SSC, SSL and K3 games need single digits, and every other group keeps two-digit formatting. Until this is fixed, typed or checked numbers come out in the wrong form for those games.

Right now `tempIsChoice` is true for every group except RenXuan1z8, RenXuan12Ma and RenXuan1z5, and it feeds the formatting of NarrowValue. Those excluded groups look like the two-digit pick games, so excluding them is backwards. The groups that really use single digits are SSC, SSL and K3. So I am switching the exclusion to those three and rewriting the comment to say that choice mode means two-digit numbers. I am not deriving the flag from `GetBaseNumberString` or `LotteryCount`. That would be less direct, and the group enum already states the intent. Any group added later still defaults to choice mode on, which matches the old default.

The same edit moves the imports to `lanleTor` in place of `CpApiLib`, and it drops the `zalvaVia.namespaceEx` and `lanroNo.Classs` usings. Other controls get the same namespace swap, and `TabControlDel` loses its `PrepareInstance(this)` call. I still need to check that nothing left in this file depends on the dropped namespaces. A test should check that SSC, SSL and K3 build NarrowValue with single digits, and that a RenXuan group such as RenXuan1z5 now keeps two-digit formatting.